In the login bonus window, the local variable holding each `HomeLoginBonusCell` is named `status`, which misleads readers into thinking it is status data rather than a cell. Other login-dialog code has the same problem with `out_dialog`. Rename these to match what they hold so the code is easier to read, with no change in behaviour.

In the loop that builds the login bonus cells, each instantiated prefab's `HomeLoginBonusCell` component goes into a local named `status`. That local then gets its `day`, `check`, `next` and `prizeData` set and is added to `homeLoginBonusCellList`. The name suggests a status value, not the cell component, and it sits oddly beside the list it feeds. The fix is a plain local rename to `cell`. It stays inside this loop body, so nothing outside the loop can be affected, and I keep the assignments exactly as they are: day is `day + 1`, check comes from `is_mark > 0`, and next is false.

The same kind of naming cleanup applies in the login flows. There, the `DialogChooseLogin` local is called `out_dialog` even though it is neither an out parameter nor a result, so it becomes `dialog`. Since every change is a local rename, a test only needs to confirm that the code builds and that cell setup and dialog polling behave the same as before.